The query that looks up employees by first name wraps a fixed SQL string in a formatting call and passes the name as an unused argument. Readers of this demo may think the name is spliced into the SQL text. The command text should plainly show that the name only travels as a parameter.

Right now cmd1 is built from string.Format("SELECT * FROM [Employees] WHERE FirstName=@FirstName", Fname). The format string has no placeholder, so Format returns the literal unchanged and Fname is ignored. The value reaches the database only through the @FirstName parameter set with AddWithValue. The comment above has to spell this out ("The format string has no placeholder…") just to explain code that does nothing. One option is to keep the call and leave the comment as the explanation. I'd rather drop the Format call and pass the literal straight to the SqlCommand constructor, so the code shows its intent without help. I'll then trim the comment to the part that still applies: the quotes in Fname are compared literally.

The command text that reaches SQL Server is identical before and after this edit, so the query's behaviour doesn't change. The transaction assignment and reader handling stay as they are. A test should pin down two things. First, cmd1.CommandText equals the plain SELECT with @FirstName. Second, with Fname set to "Nancy' OR '1'='1", the reader returns only rows whose FirstName equals that whole string, which in typical data means none.